LogFileCancelled on IProcessLogService returns void, and its implementation is async void. Callers cannot await it, so they cannot tell when the cancellation log has been written or whether it failed. It should be awaitable like the rest of the contract, so errors reach callers.

Today the interface documents LogFileCancelled as the only synchronous member, returning void. ProcessLogService implements it as async void. It builds a TemplateLog from file.GetLogInfo(), and the method probably awaits persistence and PublishAddLogEvent, as its siblings do. Any exception thrown after the first await escapes the caller. In async void it probably goes to the synchronization context or crashes the process. The caller also returns before the log exists. Changing the return type to Task in both the interface and ProcessLogService fixes this with no change to the logging logic. I drop the doc sentence that calls it synchronous. I keep the raw userId/userName parameters and the required token, because changing those would touch every caller for no gain here.

Every call site still needs a look and should await the result. A discarded Task would compile, with a warning only inside an async caller, and would bring back the fire-and-forget behaviour. Mocks or fakes of IProcessLogService need updating too. A test should verify that awaiting LogFileCancelled finishes only after the log is stored and published, and that a failure in persistence surfaces as an exception to the awaiting caller.